When a level's HUD has no defence bar, the health bar stops working. It no longer follows the hero's health, and the robot frame does not switch over either, because the update breaks as soon as it tries to set the missing bar's transparency. Levels without a defence bar should still show health correctly, and should still show the robot frame for RoboMontaria.

On each pass, HealthBar's update sets defesaBar's alpha to 1. Then, if the player object is named "RoboMontaria", it swaps the parent SpriteRenderer's sprite to robotBar and sets defesaBar's alpha to 0. Both alpha writes read defesaBar.color without checking that defesaBar exists. If the HUD has no "DefesaBar", that access probably throws, and nothing after it in the pass runs, including the health scaling further down.

The smallest fix is to wrap each alpha write in a null check on defesaBar. That way the sprite swap and the rest of the update still run. An early return would skip the health-bar work we need, so I'm not doing that. Requiring every level to carry a defence bar would also be wrong, because some levels legitimately lack one.

The robot branch needs its own guard, since it touches defesaBar a second time. A test should destroy DefesaBar in a level, hurt the hero, and check that the health bar's localScale.y still tracks the remaining health.